The Rtm test data (store R201, area R2, its sales, coupons, orders and so on) is written into the shared test database once per run and never removed. After the Rtm tests finish, those rows stay behind, so the reports of other modules meet them and their totals are thrown off. Rows that the archive and sheet tests write under their own R2 codes also linger. The Rtm data should exist only while an Rtm test class runs and be gone afterwards, leftovers included, so that other modules' tests see a clean database.

Today RtmSeed is a static class. Its Ensure method takes a lock, checks a _made flag, and runs the Sql script once per process. Each Rtm test class calls it from its constructor. The script deletes each R2 row before inserting it, so reruns work, but nothing deletes the rows at the end. Every report test that runs later in the same database sees store R201's sales. The archive and sheet tests also write rows under R2 codes of their own: an agency class R2AC, province R2, IN base codes starting with R2, and a sheet-number flow for branch R201. Nothing cleans those up either.

I want a lifecycle tied to the test class. Making RtmSeed a disposable xunit class fixture does that: the constructor runs Sql, and Dispose undoes it. I don't want a second hand-kept delete script that drifts from the inserts. Instead, Dispose reuses Sql and runs only the lines whose trimmed text starts with DELETE. That works because each delete in the script sits on one line. A delete spread over several lines would break it, so I should keep that form when I edit the script. Comment lines starting with "--" are skipped, which is fine. For the rows the tests write, I add plain DELETE statements at the end of Sql. They then run both at the end of seeding, clearing anything left by an earlier aborted run, and at teardown. The static Gate and _made go away.

The four test classes (RtmArchiveTests, RtmSheetTests, RtmReportEntryTests, RtmReportTests) each need IClassFixture<RtmSeed> and an RtmSeed parameter in place of the Ensure call. The data is then written and removed once per class. These classes share the "web" collection, so they probably run one after another and one class's Dispose won't pull rows from under another. A test should check that every Rtm class still sees the full data even when it runs after another class's teardown. It should also check that no R2 or R201 rows remain once the classes finish.